The code in BattleStateGroupPanel that groups a flotilla's ships into size-based rows is hard to read. Its locals have generic names like list2, empty and item, which hide that they hold the rows, the size of the current row, and a freshly started row. Rename them so the grouping logic reads clearly, with no change in behaviour.

The method sorts the ships with shipComparer and then walks the sorted list. For each entry it wraps the ship in a GuiBattleShip. Whenever the ship's Size differs from the last size seen, it starts a new inner list. It appends the ship to the last inner list only when guiBattleShip and its ShipData are non-null. The resulting list of lists feeds ReserveChildren and RefreshChildrenIList. The comment above already explains the grouping (S,S,M,L,L becomes three rows). But the names fight it: list2 is the set of rows, empty is the size of the current row, and item is a new row. "empty" is especially misleading, because it only starts out as StaticString.Empty and is reassigned on each size change.

I'll rename these to shipRows, rowSize and row, and update every use, including the two calls on flotillaItem. This is a pure rename of method locals, so nothing outside the method is affected and no other file needs touching.

I'm deliberately leaving the logic as it is. That includes the null check that follows an unconditional constructor call, and the way a new row can be added before that check. Changing any of it would mix behaviour into what should be a readability change. A test should only confirm that the row counts and contents for a mixed-size flotilla are the same as before.